When the server sends a level-up reply (UpdateLevelExpDataClientCmd), the client never shows the level-up panel. The message is treated as an ordinary experience change, so the player gets no feedback about the new level or what it gives them. The wanted behaviour: on a level reply, the level-up panel opens, lists the HP and attack gains, and closes by itself once its animation finishes.

Right now the handler for UpdateLevelExpDataClientCmd reads the struct and fires GlobalEvent.OnMainPlayerExpChange. Whatever listens for that event probably just updates the exp display, so the level-up panel ("LeveUpPanel") is never opened. The message carries level, add_hp and add_attack, which is exactly what the panel needs. The fix is to fire GlobalEvent.OnMainPlayerLevelUp from this handler and let the panel listen for that event. The alternative of opening the panel from inside the exp-change path would mix two concerns. Any code that currently depends on OnMainPlayerExpChange coming from this message still needs a look, so that the exp display does not stop refreshing.

The panel should close at the end of its tween, not after a fixed timer. Its open and close animations come from NGUIX_PanelAnimationCurve, and the test root has no such component yet. So the test setup has to give it linear open and close curves over 0.2 seconds, otherwise the tween has nothing to run on.

The test should send a level reply through ItemServer with level 31, add_hp 50 and add_attack 12. It should pump until the panel is active. Then it should check that the PropertyAdd label reads "Soul_FightPoint+50 Text_AttackPer+12 ", with the trailing space and the localization keys as they come back in tests. Last, it should step the player up to 30 times at 0.05 seconds each and assert that the panel has deactivated itself. That bound leaves plenty of time beyond the short curves while still catching a panel that never closes.